The screen dump that UI tests read only lists texts and buttons. The lock icon on a locked pack and the star badge on a finished one go unseen, and so do slider, toggle and input values. Tests should see these so they can check lock and completion state.

Today Show() writes each active text, and for each button its name, its first enabled child label and a " (disabled)" marker. Images inside a button never appear, so "[Random 0/12]" looks the same whether the pack is locked or not. The only way to check the arcade star is starImages, not what the player actually sees. I will append every enabled child Image of a button as " <Name>" inside the brackets. I will also list Selectables as "{Name value}" with a disabled marker, and loose images on lines of their own. Images on the button itself, or on its direct children, are left out to avoid noise.

This changes existing expectations in this test file. Random now reads "[Random 0/12 <RandomLock>]", and Arcade reads "[Arcade 36/36 <ArcadeStar>]" once it is complete. The skok and srca objects need Image components so they can show up. The sensitivity slider starts non-interactable, and the options test should check that setting it fails.